The in-room player list and the world-record label misbehave. When the local player joins a room that already has players, their name runs straight into the next one with no separator. When a player leaves, their entry is not removed cleanly: the local player's " (you)" suffix or a stray "~" can be left behind, and a nickname contained in another one can damage that other entry. The world-record lookup is done off the main thread and throws when a map's leaderboard has no scores yet. The list should stay correctly separated, and an empty board should show a placeholder instead of failing.

Today the local player is added to `raceController.curplayers` by putting the nickname plus " (you)" directly in front of the existing string. There is no "~" between them, so with anyone already listed the two names merge. Removal in `OnDestroy` works by string replacement. It strips the bare nickname and puts a "~" before it only when `IndexOf` is greater than zero. That has three faults. For the local player the stored entry is "nick (you)", so " (you)" stays behind. For the first entry of a longer list the trailing "~" stays, which leaves a leading separator. And `Replace` matches substrings, so removing "Bob" also cuts into "Bobby".

I'll fix insertion by adding "~" after the local entry only when `curplayers` is non-empty. For removal I'll stop editing the raw string. I'll split on '~', remove the exact entry (the nickname, plus " (you)" when the object is "playa_local"), and join back with "~". `List.Remove` drops only the first exact match, which is what one departing player should do. An empty `curplayers` splits to a single empty string, and joining that gives an empty string again. I'm keeping the null guard on `raceController` because it may already be gone during scene teardown. I still need to check that the other-player branch appends with a separator in a way that stays consistent with this format.

`SStart` currently starts a new `Thread` running `wrupdate`. That thread reads `Social.localUser`, and the `LoadScores` callback assigns `wrUI.text`, which is Unity API that probably must be touched only from the main thread. `LoadScores` takes a callback, so the request is probably already asynchronous and the extra thread buys nothing. I'll call `wrupdate` directly. Inside the callback, `data.Scores[0]` throws when the board is empty. I'll check `Scores.Length` and show "WR: -.--" in that case. The formatting for a real score stays milliseconds divided by 1000 with "F".

The test base currently filters out logged exceptions whose stack trace mentions `wrupdate`, so the empty-board crash is being hidden. With the guard in place that filter should go, and `Unexpected()` should return every logged exception. Tests should cover several cases:
- an empty leaderboard shows "WR: -.--" and logs nothing;
- a non-empty board formats as before;
- the local player joining a non-empty room produces "nick (you)~others";
- the local player leaving, or the first or last of several players leaving, leaves a clean "~"-joined list;
- a nickname that is a prefix of another removes only its own entry.